Billboard listings should all stay offered for the same fixed time, an hour of game time. Today a quest's data can set its own listing time, and QUEST_CHARACTER's listing disappears after 30 seconds. That per-quest override is unwanted and should go.

Right now the Billboard constructor walks every QuestData flagged billboard. It gives each listing a timeRemaining of quest.listingTime when that value is above zero, and ListingTime (3600 s) otherwise. QuestData reads listingTime from the "listingTime" JSON key. The override is what lets QUEST_CHARACTER expire after 30 s. I want one uniform duration, so the simplest fix is to always use ListingTime. Clamping or ignoring the value would leave a field that does nothing, so I'll remove the field and its getFloat read from QuestData entirely, and trim the ListingTime doc comment so it no longer mentions the fallback. Any quest JSON that still sets "listingTime" probably just gets ignored now, but that needs checking.

The test ABillboardListingIsRemovedWhenItsTimeRunsOut depends on the 30 s listing, so it has to change. It should wait just under the hour with "wait 3579", query the position, then wait past the mark with "wait 41". It should then assert that both OnBillboardRemove events come after the position query and that exactly two occur in total. That pins down that nothing expires early.